Week schedules saved with "Saturday" fall through to the default and are treated as Sunday. The existence check in Create also hard-codes a backslash, so it can miss an existing file on non-Windows systems. Saturday should parse correctly, and the check should work on any platform.

The day-name switch in Read matches the literal "Sataurday". Any data written with the correct spelling "Saturday" therefore falls to the default branch and is scheduled as Sunday. The fix is to match "Saturday". I do not keep the misspelling as a second case: nothing I can point to writes it, and the comment says the intent is Saturday.

Create checks existence with folder + "\\" + name + ".xml". Read gets its file name from LordadorAttribute. The early return only works when both paths point at the same file, and a hard-coded backslash breaks that off Windows. I use Path.DirectorySeparatorChar here and in the sibling Create methods and the local copy path. That keeps the same concatenation shape rather than switching to Path.Combine, which could behave differently on rooted or trailing-separator input. I also update the comment. Tests should cover "Saturday" mapping to DayOfWeek.Saturday and Create returning early when the file exists under the platform separator.